The road-freight sheet cCuocTC442 sits directly on the generic MiraLio.cBaseSheet and carries its own private copies of grid behaviour that the car-freight sheet base, CuocOto.cCuocOtoSheet, already provides. This includes mouse and keyboard handling, resizing, scrolling, column setup and data filling. The two sheets behave almost the same, but every fix has to be made twice, and they have already started to drift apart. The wanted result: cCuocTC442 is built on cCuocOtoSheet, keeps only its own specific behaviour, and responds to each grid event exactly once.

Right now cCuocTC442 inherits MiraLio.cBaseSheet and wires its grid events itself. Pic_Main_MouseDoubleClick, MouseDown, MouseMove, MouseUp and SizeChanged, plus txt_Focus_KeyDown, KeyPress and MouseWheel and cb_Focus_SelectedIndexChanged, are Private subs with their own Handles clauses. InitHinhThucVC, InitLoaiDuong, InitTieuDeCot, MouseInColumnRight, Draw_TieuDeBang and the ViewDataRowCount property are private or plain members. In the other partial files, the column positions ColIndex_State through ColIndex_MoreInfo and MeLoadOK are plain fields, FillDataRow, LuuLaiVTDaTinhCuoc and the rate properties are private, and _FillData is public. cCuocOtoSheet already declares the same shape of members, most of them Overridable, so the class is largely a parallel copy.

I want cCuocTC442 to inherit CuocOto.cCuocOtoSheet and turn each of these members into an override of the base's counterpart. I need to change the Inherits line in every partial file of the class, not just this one, because the partial declarations have to agree. I am not copying the base logic into the derived class or pulling both into a new common helper. The base already has the event hookups and the virtual surface, so overriding keeps the derived class's specific behaviour, such as its own KeyDown navigation and title drawing, while the plumbing lives in one place.

The event wiring is the subtle part. The base handlers carry the Handles clauses, for example Handles Pic_Main.SizeChanged and Handles txt_Focus.KeyPress. If I kept Handles on the derived overrides as well, each event would be subscribed twice and virtual dispatch would run the derived body twice per event. So the overrides drop their Handles clauses entirely and rely on the base subscription. That only works if the base members are Overridable. Pic_Main_SizeChanged, txt_Focus_KeyPress and txt_Focus_MouseWheel are currently non-virtual Friend subs in cCuocOtoSheet, so I make them Friend Overridable. ViewDataRowCount is an implicitly public property there, so it becomes Public Overridable. Access levels have to match, which is why the derived members move from Private to Friend Overrides and ViewDataRowCount stays Public.

The data members need the same treatment. If cCuocTC442 kept its own MeLoadOK or ColIndex_* fields next to the base's members, base code would read the base copy while derived code read its own, and the two would silently drift apart. Making them Overrides properties with the same initial values keeps one logical value per column position. InitTieuDeCot still sizes txt_TieuDeCot by ColIndex_Nhom, which works the same when that is a property.

There is one behaviour shift to check. The base txt_Focus_MouseWheel handles both txt_Focus.MouseWheel and Pic_Main.MouseWheel, so the derived wheel logic will probably now also run when scrolling over the picture box, not just the edit box. That is probably desirable, since it matches the car-freight sheet, but it needs a look. The derived KeyPress filter, which applies only to printable characters when Tag is "Number", replaces the base one rather than adding to it, so there is no double filtering. I also have to check that the base class declares every other member that becomes an override, such as FillDataRow_CuocLines, InitTenBangCuoc, RangeSelected and the remaining ColIndex_* properties, as Overridable, because otherwise the project will not compile.

A test should check that each grid event runs the derived handler exactly once. A resize should trigger one _Draw, and one Down arrow in txt_Focus should move the selection one row. A wheel notch should scroll three rows, clamped to 0..Maximum, from both txt_Focus and Pic_Main. The column header titles and grouping should match what cCuocTC442 produced before. Loading data through _FillData should still populate the same rows and respect MeLoadOK.